GUI screens created hidden are switched off immediately in GUI_Base's setup, so their own Start never runs and they never finish setting themselves up. Such screens should stay active until their Start has run, then hide, and still show correctly when requested.

Right now, when _bHide is set, GUI_Base calls NGUITools.SetActive(gameObject, false) right inside its own initialisation. Deactivating the object that early means Unity never calls Start on the screen scripts, and the screens do their setup there. So a screen that begins hidden is left half-initialised until someone shows it. Instead of hiding at once, I'll defer the deactivation with Invoke and a delay of 0f. That runs it on a later frame, after Start has had its chance. Toggling some other flag would not fit, because hiding the GameObject is exactly what NGUITools.SetActive already does.

There is one edge case. If Show is called before the deferred hide fires, that hide would switch off a screen that was just opened. So Show has to CancelInvoke the pending hide before it activates the object. The test should pin down that a freshly made screen is still active, and that it is inactive after one Host.Frame(). It would also help to cover show-before-frame.